The DAL interfaces name the SqlTransaction parameter of the transactional insert, update and delete overloads "sp". This reads like a stored procedure and misleads anyone calling or implementing them, since these methods already execute stored procedures. The parameter should clearly say it is the caller's transaction, consistently across IIMSArticleClassificationDal and the sibling DAL interfaces.

In IIMSArticleClassificationDal, each of Create_IMSArticleClassificationInsert, Update and Delete has an overload that takes a SqlTransaction named "sp" before the entity or the IMS_ArticleClassificationID. In the implementing class, that parameter is passed straight to SqlHelper.ExecuteScalar, and the call runs the "CreateUpdateDelete_IMS_ArticleClassification" procedure. So "sp" is easy to read as the stored procedure rather than the transaction. I'm renaming it to "transaction" in the interface and in the implementing methods, and doing the same in IAuthorDal, IArticleDal, IAuthorArticleDal, IIMSInstitutionDal and IReferenceArticleDal.

Only the name changes. The type and position stay the same, so positional callers don't break. Callers that use the named argument "sp:" would break, so I still need to search for those. Implementations must follow the new name for consistency. While I'm in the implementation, I'm also replacing the magic 0 for @DataAction with EnumDataAction.Insert. That requires that constant's value to stay 0, and a test should pin this down: the insert call still sends 0. There's little else to test beyond the project compiling.